On the devices list, pressing Delete does nothing, while typing a full stop removes the selected device without warning. Enter should still open the editor for the selected device, Delete should remove it, and '.' should do nothing. The folders and online-sources lists have the same fault and need the same behaviour.

The devices list handles keys in a KeyPress handler. It compares KeyChar with 13 for Enter, which edits the selected item, and with 46, which removes it. The comment there already says "hit '.' key". KeyPress only fires for keys that produce a character, so Delete never reaches this handler. Character 46 is '.', and its value equals Keys.Delete, which is probably how it got mixed up. The WHS2011 folders and online-sources handlers cast Keys.Enter and Keys.Delete to char, and the WHS folders handler compares with 13 and 46, so they have the same bug.

I will handle KeyDown and compare KeyCode with Keys.Enter and Keys.Delete, because that reports the physical key. Patching the character check would not help, since Delete produces no character. The designer wiring has to change from KeyPress to a KeyDown handler, and the method signature changes to take KeyEventArgs. The guard for an empty selection at the top stays in place.

A test should pin down three things:
- Enter opens EditItem for the selected device.
- Delete calls RemoveItem.
- '.' no longer removes anything.